When changing the pay mode on an expense report, the confirmation prompt's callback applies the change even when the user cancels, because of an extra condition. The pay mode handler is also re-invoked in a fire-and-forget way, so the flag and save can run before the mode switch completes. Cancelling should leave the mode alone, and the save should happen only after the switch has finished.

ChangePayMode is an async void event handler, and the prompt callback calls it again with sender and null. That call isn't awaited, and it can't be, since the method returns void. So DetailReport.EditableValuesChanged = true and SaveEvent() can run while the mode switch is still in progress, and any exception is lost instead of being observed by the caller. The same unawaited re-entry shows up in the fallback branch that logs "Code went where it shouldn't". The callback also tests result.Ok || check. I'll drop `check` so that cancelling the prompt no longer goes ahead with the change.

I'll move the body into a private Task-returning method. The event handler stays async void and awaits it, because the event signature needs void. Both internal call sites will await the new method. Making the handler itself return Task would break the event wiring. A test should check that cancelling leaves the pay mode unchanged, and that SaveEvent runs only after the mode change finishes.